The test canvas helper has a method that simulates a click at a point, and it is called `Click`. That probably clashes with the inherited `Click` event of the WinForms control it extends. The clash hides the event, can raise a compiler warning and makes tests confusing to read. The click-at-a-point helper should get a name that does not collide, and all tests should keep working.

The helper wraps the protected mouse handlers. `Down`, `MoveTo` and `Up` call `OnMouseDown`, `OnMouseMove` and `OnMouseUp`, and `Key` calls `OnKeyDown`, so the class is probably a subclass of a WinForms canvas control. Its `Click(PointF)` does `MoveTo`, `Down` and `Up` in that order. Declaring a method named `Click` in that subclass probably hides the inherited `Click` event (CS0108). A test then cannot easily subscribe to the event, and readers may think the real Click event is being raised. I could add `new` to silence the warning, but that only hides the problem. A distinct name like `ClickAt` keeps the event reachable and says clearly that it simulates a pointer click at a coordinate.

The body stays the same, so behaviour does not change. Every caller has to be renamed: the snapping tests (grid, object snap, ortho, tracking), the selection, copy-paste and rotate tests, the locked-shape test, and the wall, door, window, room, well and measure tool tests. A project-wide search is still needed to catch any other users. No new test is needed; the existing tests building and passing shows the rename is complete.